When several players are within pickup distance of a treasure box, the box can be claimed by whichever player comes first in the player list rather than by the closest one. The box should go only to the nearest valid player, so pickups feel fair.

Right now `ActionTreasureBox` walks `main.getPlayers(stage)` once. For each valid player closer than `mindist`, it assigns `player`, updates `mindist` and disables the collider. That body acts as soon as a player beats the running minimum, and it may do more past what I'm changing, possibly even stop the loop. So a farther player earlier in the list can trigger the pickup before the truly closest player is reached. I don't want to restructure that body or its side effects. Instead I'll add a first pass over `plist` that finds the nearest valid player's transform within `distance`. The existing loop then only fires when `t == nearest`.

Both passes use the same order and a strict `<`, so for equal distances the earlier player still wins in both. If no player is in range, `nearest` stays null and nothing fires. I skip null transforms in the new pass too. A test should put two players in range with the farther one first in the list, and check that only the nearer one receives the box.